When the scale server serves an empty parameters response, for example a blank params.json, the add-in ends up holding null parameters instead of handling the response cleanly. It should treat the response as empty parameters, raise no ServerUpdateParam event, and recover when valid parameters arrive again.

Both parameter readers pass the raw Data string to JavaScriptSerializer.Deserialize and assign the result directly. For empty input the serializer probably returns null rather than throwing, so the surrounding catch never runs. NewParams then holds null, and so does AutoVsvParams in the second reader. Code after that expects a real object. The ParamsOld snapshot and UpdateEvents compare old and new values field by field, so a null probably fails there or somewhere later.

The smallest fix is to fall back to a fresh VesyParams or VesyAutoVsvParams with the null-coalescing operator. Then an empty response looks the same as an empty JSON object. It probably goes down the existing path that reports empty parameters and raises no update event. The other option is a separate empty-string check before deserializing. I'd rather not: it adds a second branch, and a literal "null" body would still get through it.

The test should write an empty params.json and wait briefly. It should then check that no ServerUpdateParam event appears, and that valid parameters are picked up again afterwards, with the mass showing through.